The message window fails when it shows the Welvotro company details under Mono on Linux. It looks for Welvotro.png next to the application using a Windows-style path, so the logo is never found there. It should load the logo on every platform the application and its tests run on.

When this branch of JS_MsgShow fills lblWelvotro with the company details, it loads picLogo by formatting the application directory and "\Welvotro.png" into one string. On Windows that works. Under Mono on Linux the backslash is not a directory separator, so the result is a single odd file name inside the parent folder, and Image.FromFile throws instead of loading the logo. The cause is the hard-coded separator, not the file. I'll build the path with IO.Path.Combine from My.Application.Info.DirectoryPath and the file name, so each platform gets its own separator and a trailing separator on the directory is handled too.

The lookup still depends on Welvotro.png actually sitting in the output directory. The build tool needs to copy a project's Content items next to the emitted assembly. I should check that the logo is listed as Content in the project. A test should open the message window through this branch under Mono and confirm that picLogo receives an image rather than raising an exception.